The copy and configuration-change hooks on our business objects and data entities go by a different name in almost every class: the field-copy override, the post-transfer linking hook and the configuration-change check each have several spellings. Some of the check's names even suggest opposite meanings. Each hook should have one consistent name everywhere, so overrides are easy to find, compare and write correctly.

In this setting class the field-copy override is CopyFieldsTo, and the clone method calls it inside a TransferSession with ToggleState.Copy. Elsewhere the same hook is CopyReportFields, CopyBaseValues, CopyPropertiesTo or CopyReferences. The configuration check here is IsAffectedByConfigurationChange. In other classes it is CanSkipConfigurationChange, IsConfigurationUnchanged, ShouldRefreshFor or HasSignificantChange. Yet every body just returns what the register service says (AlwaysChanged, NeverChanged, or a check for new or deleted records). Names like "CanSkip" and "IsAffected" read as opposites for the same kind of call, so the name says nothing reliable about the meaning. I settle on TransferFields for the field copy and RegisterConfigurationChange for the check. In other classes the post-transfer hooks become AfterTransfer and ResolveReferences.

This is a rename only. The bodies stay as they are: the cast through ArgumentGuard.CastAs, the call to the base method, the direct field assignment that skips setters, and the fact that DefinitionId is not copied. Every override, every base call and every internal call site, such as the one in the clone method, has to change together, or the build breaks on a missing override. The base classes and any other subclasses probably need the same edit and still need a look. A test should pin down that a cloned setting still keeps its own DefinitionId and still gets the copied field values. It should also check that the configuration check still returns the service's result unchanged.